The stakeout panel misbehaves in three ways. Its two value labels ("--" at start) are the wrong size: with no XML attributes they get size 0, and with a labelsize attribute they come out larger than asked on high-density screens. Any canvas redraw not caused by a new position makes the current-position dot vanish and repeats the last position in the trail. When the panel switches into compass mode, the canvas may keep showing the old picture until the direction or conditions change. The labels should default to 12sp and honour labelsize exactly, and the canvas should stay right on every redraw.

In the constructor, fTextSize starts at 0 and is set only inside the attrs branch. There it falls back to 12sp converted to pixels by DimensionConverter.stringToDimensionPixelSize. The value goes into m_labelLeft.TextSize and m_labelRight.TextSize. There are two faults. Without attributes the labels get size 0. And GetDimension returns pixels, while the TextSize setter on a TextView reads its value as sp. So on any screen with a density above 1 the value is scaled a second time. My fix is to compute the 12sp pixel default before the attrs check, so it holds in both paths, and pass that variable as GetDimension's fallback. The labels then get SetTextSize with ComplexUnitType.Px. Converting the pixels back to sp would also work, but asking for pixel units keeps a single unit all the way through. The comment about "size stays 0" has to change to match.

In the drawing routine, AddPosPrec(m_iCurrPosX, m_iCurrPosY) runs on every draw, before the loop that starts at index 1. Any invalidate, such as a status or conditions change, pushes the same point into the trail again. Meanwhile the central circle is drawn only while m_bPosAvail is true, and that flag is cleared just before the circle is drawn. A redraw for any other reason therefore shows the trail without the dot. That is backwards. The trail should grow once per SetPosition, and the dot should appear on every redraw.

So I move the m_bPosAvail test and reset so they guard AddPosPrec instead. The dot is then drawn whenever m_iCountPosPrec > 0. That test means at least one position has entered the trail, so before the first SetPosition nothing is drawn, as before. The blue/other paint choice driven by m_bConditionsOK stays as it is. I am assuming SetPosition sets m_bPosAvail and updates m_iCurrPosX/Y together; that needs a quick check. The loop from index 1 still leaves the current point out of the small trail circles.

In the compass branch, when m_iStatus is not STATUS_COMPASS it is set and the panel invalidates itself. But the next condition tests m_iStatus != STATUS_COMPASS, which is now always false. So m_viewCanvas.Invalidate() runs only if bUpdated or the conditions flag changed. Setting bUpdated = true on the status change makes the canvas redraw too, and I update the comment to list the status change as a trigger. Keeping the redundant status test avoids touching more than needed.

Tests should cover these cases. Labels built without attributes measure 12sp in pixels. A labelsize given in dp or sp produces exactly that pixel size at a density other than 1. Invalidating the canvas twice after one SetPosition leaves m_iCountPosPrec raised by one, and the dot is drawn both times. Switching into compass mode with the direction and conditions unchanged still invalidates the canvas.